Several public operations on PayRouterProcessor cannot be reached through ITransactionProcessor. These include PedReferral, GetBulkPanTokens, BulkCloudPaymentsStatus, ConfirmTransaction, GiftCardAdmin, the DCC and tax-free enquiries, the CSV and formatted detail reports, FuelProductEnquiry and GetCardReaderStatus. Code that holds the processor only as the interface has to cast to the concrete class to use them. All of these should be part of the interface contract. PreAuthDetailReport and TransactionViewerReport should stay public on the class but no longer be bound to the interface. Doc comments should stop saying methods sit outside the interface.

Right now PayRouterProcessor binds only some members to the interface. GetStatusMessage, PreAuthDetailReport and TransactionViewerReport carry an Implements clause naming Common.ITransactionProcessor. Many other public functions are plain class methods, among them PedReferral, GetBulkPanTokens and BulkCloudPaymentsStatus. The doc comments on ConfirmTransaction and GiftCardAdmin even say outright that they are not part of ITransactionProcessor, and GiftCardAdmin's adds that it can only be reached through PayRouterProcessor itself. As a result, any consumer that depends on the interface rather than the concrete type cannot perform a voice referral, bulk tokenisation, a cloud payment status check or a gift card admin call without casting.

The fix I want is to make the interface mapping explicit on each method. In VB an interface member is satisfied only by a class member that declares Implements for it; matching names alone do nothing. So every one of these functions needs its own Implements ITransactionProcessor clause. The alternative would be a thin wrapper class or extension methods that cast internally. That would keep the cast hidden but not gone, and it would leave the contract incomplete for anyone mocking ITransactionProcessor. Binding the existing methods directly keeps one code path and leaves every method body untouched.

I also want one consistent way of naming the interface across the partial class files. GetStatusMessage currently says Common.ITransactionProcessor, while everything I am adding uses the unqualified name. I will switch it to ITransactionProcessor as well. I still need to confirm that the unqualified name resolves, through the file's imports, to the same interface the class declares it implements. Otherwise the clauses will bind to the wrong type or fail to compile.

PreAuthDetailReport and TransactionViewerReport go the other way. They stay public with the same signatures and bodies, but they lose their Implements clause. That only compiles if the interface no longer declares them, so I need to check the interface definition and any other implementers. I also need to find callers that reach those two reports through an ITransactionProcessor reference, because those call sites will have to use the concrete class.

The signatures must match the interface exactly, and this is where VB is strict. ByRef on connectionInfo, transactionInfo, tokenInfo, paymentInfo, responseCode and availableBalance has to line up. GetCardReaderStatus has an Optional ByRef transactionInfo defaulting to Nothing, and the interface must declare the same optional parameter with the same default. PedReferral returns Common.MethodReturnCodes.MethodReturnCode, and GiftCardAdmin spells the fully qualified type. Those spellings are fine only if they resolve to the same type the interface uses. ConfirmTransaction takes PayRouterProcessor.ConfirmationType, which means the interface will refer to a type nested in this class. That is worth a look for layering. The doc comments that claim a method is outside the interface also need rewording, which ConfirmTransaction and GiftCardAdmin already need.

For tests, the main point is that the mapping holds. I would get each newly bound method through an ITransactionProcessor reference to a PayRouterProcessor. Then I would check that it dispatches to the same behaviour as the direct call, for example that the early-rejection return codes each comment describes come back unchanged. A reflection check on the interface map could assert that PreAuthDetailReport and TransactionViewerReport are no longer interface-bound while still being public on the class. GetCardReaderStatus should also be called through the interface with the optional argument omitted.